The HTML table printing code in the print client has several local variables that are assigned and never read. These are two "本列所占矩形" rectangles, a `lastCol` flag, and temporary copies of the top, left and width before a nested table is printed. They cause compiler warnings and make readers think they matter. Clean them up without changing the printed output.

In two per-column loops, after the column width `w` is worked out, the code builds a `RectangleF rect1` from `w` and `lH`, commented as the rectangle this column occupies. Nothing after it uses `rect1`. The following code goes on to font size, and layout uses other values. Likewise, `bool lastCol = false` is declared before the `foreach` over `cols` and is probably never read or written again, though I'll confirm that across the method. In the nested-table branch, `tempActTop`, `tempActLeft` and `tempWidth` copy `actTop`, `actLeft` and `width`. Then `pintTableData` is called with `actLeft`, `actTop` and `cellWidth` rather than the copies (and `width` itself is not passed), so the copies are dead too.

The fix is simply to delete these declarations. I could instead start passing `rect1` into the text-drawing calls or use the temp copies to restore positions. That would change layout behaviour, which isn't what this cleanup is for. `RectangleF` construction has no side effects, and `pintTableData` takes `tp` by ref but not the positions, so removing them can't alter state. No other files need changes. A test is optional. The check that matters is a build with no unused-variable warnings for these names, plus identical rendering of a sample table, including a nested one.